Gold picked up on one dungeon floor and carried through the next is not settled correctly when the run ends. The herb case already counts once, but gold gained across several floors may be added to the player's gold more than once, or not at all, once the run is escaped. The run's gold should count exactly once: after escaping, the server-side gold should equal the starting gold plus the run's gold total. Players otherwise end a multi-floor run with the wrong amount of gold.

The existing test only checks that a herb (item 102), picked up on the first floor and carried over the second, is a single entry in the bag after escaping. Each floor's result names the run's pick-ups so far, so settling per floor risks counting something twice. Gold goes through the same path. It is gained from a field gimmick (id 100 with the parameter "10"), and the recorder keeps a running total. That is probably what gets applied at each floor result, or applied again on escape, so it needs the same once-only treatment as items. The fix belongs in the settlement code in other files. I still need to look at how the result flow passes the gold total to the server user.

I extend the existing test instead of writing a new one, because the flow is the same: forward past floor one, clear floor two, escape. I place the gold gimmick one cell east of the hero and move the herb to two cells east. The hero's line then walks over both in order. I record the server user's gold before anything happens.

The test checks three things. First, the herb is still single. Second, AcDgRecorder.GetGainGoldTotal() is at least 10, which proves the gimmick actually paid out and keeps the equality check from passing trivially with zero. Third, the server gold equals the starting gold plus that total, so a doubled or dropped payout fails. I use a lower bound instead of exact equality on the total because the floors may yield other gold too.